The header view keeps a private headphone count field that it writes on every update but never reads. It is dead state that can drift from what is actually displayed, and it confuses readers. Remove it so the view only renders what it is given.

In this class, `headphoneCount` is assigned in two places. One is `UpdateHeadphone`, where the label shows `Math.Min(count, displayMax)`. The other is the animated update path, where the label shows the raw `count` after `onSound`. Nothing I can find in the class reads the field. It caches the unclamped value, and that can differ from the text on screen, so anyone who later relies on it could be misled. Although no other file changes alongside this one, I still need to confirm that no reflection, serialization or partial-class code reads it. It is private, so outside access is unlikely.

The simplest fix is to delete the field and both assignments rather than exposing or using it. The label's text and the charging timer's visibility stay exactly as they are. No behavior changes, so a test would only need to check that `UpdateHeadphone` still clamps the displayed value to `displayMax` and toggles `remainingTime` by `isCharging`.